On BitmapBtn, setting ForeColorDisable, ForeColorMouseDown or ForeColorSelected does nothing visible. The text keeps its normal colour when the button is disabled, pressed or selected, because each state's colour is only applied when a separate internal switch is on, and assigning the property does not turn it on. Also, mouse events that start on the button's text label reach the button's handlers with the label's coordinates, so positions are offset from where the user actually clicked. Assigning a state colour should take effect, and forwarded mouse positions should be relative to the button.

Right now the ForeColorDisable, ForeColorMouseDown and ForeColorSelected setters only store the colour in their backing fields. Whether that colour is used depends on HaveForeColorDisable, HaveForeColorMouseDown and HaveForeColorSelected, which start false. The doc comment above them says outright that setting the property does not set the flag. So a caller who assigns a disabled colour sees nothing unless the flag is set some other way. HaveForeColorMouseDown also gates the colour reset in OnMouseUp. The fix I want is for each of these three setters to turn on its flag, since assigning a colour is a clear sign of intent. I considered exposing the flags as their own properties, but that adds a second step that callers will forget, and the flags have no meaning without a colour. I am limiting this to the three setters. The mouse-over colour and its gating in OnMouseLeave deserve their own look, and the comment should say exactly which setters set their flags. One side effect is that a setter call that assigns the default colour still turns the flag on. That is probably harmless, but designer-generated code that calls these setters now enables the state colour.

The second problem is in the handlers that forward events from textLabel to the button. onMouseClick, onMouseDoubleClick and onMouseMove call the base methods directly. onMouseDown and onMouseUp go through this class's overrides so the label also swaps images. All five pass the label's MouseEventArgs through unchanged, so X and Y are relative to textLabel rather than the button. Any subscriber that hit-tests or compares against ClientRectangle gets the wrong position whenever the label is offset.

I'll build a new MouseEventArgs in each forwarder. It keeps Button, Clicks and Delta, and adds textLabel.Left to X and textLabel.Top to Y. That works because the label is a child of the button, so its Left and Top are in the button's client space. Converting through PointToScreen and PointToClient would also work, but it costs more and gains nothing for a direct child. The enter and leave forwarders take plain EventArgs, so they stay as they are. When the label sits at 0,0 the result is unchanged, which is a useful sanity case.

Tests should check three things. First, assigning each of the three colours and then entering that state (disabled, pressed, selected) changes the displayed text colour. Second, mouse-up after a press restores the colour. Third, with textLabel at a non-zero Left and Top, a click, down, up, move or double-click raised on the label reaches the button's handlers with the label position plus that offset, and with Button, Clicks and Delta intact.